Several lobby features don't work yet. In the charge shop, item buttons do nothing: buying gold with cash, or buying cash through the store, never changes the balance. In settings, the BGM, sound-effect and vibration toggles and the language picker have no effect, and a chosen language is forgotten on the next start. The "more games" list and the cross-promotion banner read from the same address, so they can't be served separately. All of these should work, take effect at once, and persist across restarts. The cross-promotion banner should also still appear when the more-games list is empty.

Right now `SettingContainer.Initialize` only activates the panel, and the language chooser can only be closed. `ChargeShopContainer` can only close itself and fire its callback. `MoreGameManager.Initialize` fetches its list from `GameDataBase.crossPromotionURL`, the same field the banner relies on. `Common.GetSystemLanguage` looks only at `Application.systemLanguage`, so nothing a player picks could ever override it. The lobby test for the banner expects it hidden on the first start and visible on the second. The more-games test points `crossPromotionURL` at a missing file to force the store-search fallback.

For the shared address, I'll add a separate `moreGameURL` to `GameDataBase` and have `MoreGameManager` read it, leaving `crossPromotionURL` to the banner. The more-games fallback test then has to break `moreGameURL` instead. I'm rewriting the banner test around the case that now matters. It marks the player as not first-play through `PrefsKeys.isFirstPlay`. It then temporarily replaces the served `PromotionServer/moregame.json` with an empty list (`notilistcnt` 0) and restores it in a `finally`. It checks that no `MoreGameContainer` opened and that the banner texture shows "banner". The exact rule tying the banner to the more-games list lives in lobby code I still need to look at; the test only pins the observable result.

For the shop and settings I want to avoid one handler per button. The scene already gives each button a meaningful name. Shop items are named "kind_count" and matched against `shopDatase`. Setting toggles are named after their Prefs keys, collected in a static `settingKeys`. Language buttons are named after a `LanguageType` and parsed with `EnumUtil`. A gold item immediately takes its price in cash and adds its count in gold. A cash item shows `loadingTopPanel` and asks `UM_InAppPurchaseManager` to purchase. When the result comes back, the panel is hidden and cash is credited only on a successful result; otherwise a purchase-failed popup appears. Toggling BGM or SFX also tells `SoundManager` right away, and every toggle redraws its sprite as `toggle_on` or `toggle_off`.

A chosen language is stored under `PrefsKeys.LanguageType`, and `LocalStringDatabase` is re-initialised immediately so labels change at once. `GetSystemLanguage` checks that pref first, treating the default of -1 as "not chosen", and only then falls back to the device language. That makes the choice survive a restart without a separate startup path. `GetDeviceLangByAds` currently goes through `GetSystemLanguage`. It should keep reporting the device language, so I'll have it read `Application.systemLanguage` directly; picking Korean in the UI then doesn't change ad targeting.

Edge cases: the loading panel must not stay up after a failed purchase, and the failure popup must be dismissable before the next attempt. The test harness needs `UM_InAppPurchaseManager.isPaid` reset to false in `GameTest` so purchases fail by default and one test can't leak into another. Toggles read their current value from Prefs, so two toggles in a row simply flip back.

The shop test should buy `Gold_1000` and see 1,000 gold. It then tries `Cash_100` while the store refuses and sees the failure title with cash unchanged. Next it allows payment and buys `Cash_550`, checking that the loading panel is gone, no popup is open and cash reads 540. Reloading `UserInfo` should show the same gold and cash. The settings test should flip every key and pick Korean. It then checks that the language panel closes and that the exit dialog title is Korean, restarts, and sees every toggle off and the Korean free-coin text. It also confirms BGM isn't playing, a played SFX leaves no `AudioSource` playing, vibration is off, and `Engine.Errors` is empty.